The settings constructor takes several default values from constants that mean something else. The number of generations comes from a maximum cell size, and another default comes from a help-topic ID. Slot indices come from a colour-step maximum. The comments admit that only the numeric values matter. If any of those constants is retuned, the defaults shift silently. The settings validation falls back to the same borrowed constants. I want the defaults to state their own values and to stay fixed whatever happens to unrelated constants. I also want an unused private colour field dropped.

The constructor sets Gen_Wechsel from ZELLEN_D_MAX and Gen_Ende from IDH_GRUNDFARBENDIALOG. It sets Z_d_Einf_Index from MAXRRINDEX, Farbanzahl from FARBANZAHLMAX / 16, and MatrAusgNp from ZD_LINIENFORM_MIN + 1. It writes each palette's background slot as 0 * ZELLFARBANF. Two RRAdr slots are indexed with ZUSATZGROESSE and FARBSCHRWMAX. Every one of these carries a comment giving the number it evaluates to. So the code works today only by coincidence: 30, 300, 24, 16, 3, 15 and 17 happen to be what those names evaluate to.

The problem is coupling, not a wrong value. Suppose someone raises the maximum cell size or renumbers a help ID. The default generation counts would change with no warning. Changing MAXRRINDEX would move the default size selection in Z_D_EINF. Changing ZUSATZGROESSE or FARBSCHRWMAX would scramble the RRAdr table. Zero times anything is zero, so the palette writes are just noise, but they still make a reader look up ZELLFARBANF for nothing. The comments were a workaround for naming that misleads. Once the meaning is stated directly, most of them can go. I keep one short note saying that index 24 in Z_D_EINF is size 16, because that mapping is not obvious from the number.

I considered adding dedicated named constants for each default. These values are used only as initial settings, though. Apart from this constructor, they appear only as the fallbacks in the validation routine. Plain literals with the existing explanatory notes are clearer and keep the change small. The one place I keep a constant is RRAdr[MAXRRINDEX] = RR25. There the constant really is the last RR index, so it is the right name. In the same spirit, the validation code keeps FARBSCHRWMAX and FARBANZAHLMAX as range bounds, where they mean what they say. Only the fallback values that borrowed unrelated names become literals.

The validation routine has to change with the constructor. It clamps Gen_Wechsel and Gen_Ende using ZELLEN_D_MAX and IDH_GRUNDFARBENDIALOG as fallbacks, and Farbanzahl using FARBANZAHLMAX / 16. If I changed only one site, the constructor default and the fallback for bad stored values could drift apart later. So both get the same literals: 30, 300 and 16.

The SPuffer field is private and initialised to Color.Empty. As far as I can tell nothing in the class uses it, but I still need to search the class to confirm that before deleting it. Because it is private, the compiler will flag any remaining reference. Nothing here changes behaviour. Every value stays exactly what the old expressions produced, so saved settings and validation results come out identical.

A test should construct the settings object and pin the defaults. It should check that Gen_Wechsel is 30, Gen_Ende is 300, Farbanzahl is 16, and MatrAusgNp.X and .Y are both 3. It should check that Z_d_Einf_Index is 24 and that Zellen_d equals Z_D_EINF[24]. It should also check RRAdr[15] is RR16, RRAdr[17] is RR18, and RRAdr[24] is RR25, plus each palette's slot 0 colour. A second test should feed out-of-range values through the validation routine and confirm the fallbacks are 30, 300 and 16. Both tests should keep passing even if ZELLEN_D_MAX or IDH_GRUNDFARBENDIALOG were changed.